Three problems on this settings screen need fixing. Deleting a color legend entry currently removes every ProjectImplementationLegend row with that implementation type or division, across all corporate divisions. Only the entry for the row's own corporate division should be removed. Deleting QuickBooks company files removes only the first selected row, even when several are selected. All selected rows should be deleted. Adding an install color legend entry proceeds even when no corporate division or colors are picked. The user should get a message asking for a corporate division and colors, and nothing should be saved.

The legend delete loop builds one of two DELETE statements for each selected row. If the Division cell is DBNull or not greater than an empty string, it deletes by ImplementationType. Otherwise it deletes by Division. Neither statement considers the corporate division, so removing a legend for one corporate division also wipes matching rows belonging to others. The grid rows already carry a CorporateDivisionID cell. I'll add "and CorporateDivisionID = @CorporateDivisionID" to both statements. The parameter then gets added once, after the if/else, so both branches share it. Parameters.Clear() runs at the top of each iteration, so the shared parameter won't pile up. I pass the cell value through as is. If it can ever be DBNull, the equality won't match and nothing will be deleted. That seems better than over-deleting, but it's worth checking how the grid gets filled.

The QB company delete reads qbGrid.Selected.Rows[0] only, which explains why multi-select deletes just one file. I'll loop over Selected.Rows with the existing open connection and command, executing one DELETE per row. The connection close, the LoadCorporateDivisionsInfra call and LoadQBCompanies then run once afterward, as they do now. I'll keep the existing string concatenation of QBFileID as is and not rework this part.

Button9_Click starts building a SqlCommand right away, branching on UltraOptionSet1.CheckedIndex. I'll add a guard before anything else. If ColorComboBox4.Value or ColorComboBox2.Value is null, or cboInstallCorpDiv.SelectedIndex is -1, it shows "Please supply a corporate division and colors to continue" via Interaction.MsgBox and returns. Checking up front keeps the guard out of each branch.

For tests, I want to cover four cases. Deleting a legend row for one corporate division must leave an identical ImplementationType or Division row under another corporate division untouched. Selecting two QB files must delete both. Clicking the add button with either color combo empty or no corporate division selected must show the message and write nothing. With all three filled in, the existing behavior must continue.